The fish-catch battle test checks the gold math and the seat's gold label, but not the coin popup the player sees when a small fish is caught. A broken or wrong reward popup would pass unnoticed. The test should confirm the popup shows the correct reward.

The test taps a fish and waits until `FishManager` no longer holds its id. It then asserts the server-side gold equals 500000 - 100 + 100 * 2 and waits for the seat's `GoldText` to read "500,100". It also checks that the server room dropped the fish and that the quest text reads 1/10. Nothing covers the small-fish effect's coin text, so a wrong or missing reward popup would go unseen. The reward here is 100 * 2, so the popup should read "+200".

I'll add one `Play.Until` wait on the `Text` of the `CoinText` under `EffectContent/SmallFishFX`, placed right after the gold assert and before the seat check. Waiting, not reading once, matters because the effect probably appears with a short delay. Placing it early matters because a transient popup could vanish before the later checks finish. Only the test changes. It should pin down both that the popup appears and that it shows "+200".